The inventory documents module (006, with the product lookup and the foreign-order line properties dialog) now runs on the shared Unity 5 container, but it still maps its plug-in collections with `IEnumerable<T>`-to-array registrations. Unity 5 does not support that mapping: it tries to build the array itself rather than collecting the registrations. The inventory document services, view models and command plug-in consumers should get every named plug-in as one collection, and an empty one when nothing is registered. The module must work on the new container without relying on the older container's behaviour.

Today the module's initialisation registers three mappings. `IEnumerable<IInventoryDocumentServicePlugin>`, `IEnumerable<IInventoryDocumentViewModelPlugin>` and `IEnumerable<ICommandPlugin<InventoryDocument>>` each map to the matching array type. The comment beside them says plug-ins are named registrations and the collections hold all of them, none by default. On the older Unity, resolving an array type meant "every named registration of the element type", so this worked. On Unity 5, an explicit mapping to `T[]` sends resolution down the normal build path for the array type, which is not what we want. Unity 5 already resolves an unmapped `IEnumerable<T>` as the collection of registrations for `T`.

The simplest fix for this module is to drop the three mappings and let Unity 5's own `IEnumerable<>` resolution supply the plug-ins. An `ArrayMappingExtension` is being added to the bootstrapper so that other modules' `RegisterType<IEnumerable<T>, T[]>()` calls keep working. I could lean on that here and keep the registrations untouched. I'd rather this module not depend on a compatibility shim when the container does the job natively. With the mappings gone, the usings for `System.Collections.Generic`, the command interfaces, the plug-in interfaces and `HandelBusinessLayer.Entities` are unused and go. The class summary should stop claiming the module registers plug-in collections. I'll replace the old comment with one explaining why there is no mapping, so nobody re-adds it.

Edge cases to check:
- **No plug-ins registered:** this is the default, so the constructors taking these collections must still resolve with an empty sequence and not throw. I believe Unity 5 gives an empty enumerable here, but that needs confirming.
- **Closed generic type:** `ICommandPlugin<InventoryDocument>` is a closed generic, and its collection must resolve the same way as the non-generic ones.
- **Array parameters:** if any consumer takes a `T[]` parameter rather than `IEnumerable<T>`, it falls back on the extension. I still need to look at the constructors.

A test should resolve `InventoryDocumentMasterViewModel` and the inventory document service with no plug-ins and get empty collections. It should then register two named plug-ins of each kind and check that both appear, in registration order if ordering matters to the consumers.